The calendar view misbehaves in two ways. After switching view mode, jumping to today, or opening a specific event, a previously remembered time-of-day scroll position can win over the intended position. Separately, if saving an event throws, the user gets no feedback. Both should behave correctly: the view lands where requested, and failures show a friendly warning.

The view keeps two pending scroll states. `_scrollOffset` is reset to null in the mode setter and in `GoToday`, and it is set explicitly when navigating to an event. That event path scrolls so the start hour sits one hour below the top. `_timeScroll` is another remembered scroll value. It is never cleared on those paths, so it probably survives and is reapplied by `Render`, overriding the offset the caller just chose. I'll null `_timeScroll` wherever `_scrollOffset` is reset or assigned. That keeps the two in sync at each entry point. The alternative is rewriting how `Render` picks between them, which is more invasive. I still need to check that nothing else relies on `_timeScroll` persisting across these calls.

The upsert block has a `finally` that restores the busy cursor but no `catch`. An exception from `_calendar.Upsert` therefore escapes unhandled. I'll add a catch that shows a warning via `MessageBox` with `AccountDialog.FriendlyError(ex)`, keeping the `finally` intact. Tests should check that the mode change, `GoToday`, and event navigation each ignore a stale time scroll. They should also check that a throwing upsert shows a warning and still clears the busy cursor.